The report viewer leaves resources open. If the XML schema validation handler throws inside the read loop, the validating reader is never closed. The same happens in the helper that reads a date attribute for the window title when the node is missing or the value is too short. Disposing the form also leaves the loaded report object open. This matters because the viewer runs as a dialog inside a host, so leaked file handles and report objects pile up. Every path should release its reader, and disposing the form should close the report.

In the validation method, the reader is created and read in a loop. The catch block only calls GC.Collect and returns false, so when the validation handler throws mid-loop the reader stays open and keeps the file locked. The title helper has a similar problem. It calls ReadToFollowing and then does Substring on GetAttribute. As its own comment says, a missing node gives a null attribute, and a value shorter than 10 characters also throws. In both cases the later Close is skipped.

For the validation path I'll close the reader in the catch after a null check. That is the smallest change that fits the existing structure, and the reader may not have been assigned if creation itself failed. Restructuring into a using block would touch more of the method than needed. For the title helper, a try/finally around the read and formatting is cleaner. The exception still propagates as before, and Close runs either way. That means declaring res outside the try. Dispose currently releases only components. I'll also close CurrentReportObj when disposing and it is non-null, and leave the viewer alone as before.

Closing on Dispose only helps if someone calls Dispose. A form shown with ShowDialog is not disposed when it closes, so the host entry point should wrap the form in a using, and the test that shows the form should dispose it afterward. Other callers probably need the same look. A test should check that after a validation failure, or a title read on XML without the node, the file can be opened exclusively. It should also check that disposing the form closes the report.